With a barcode end character set in the settings, the scan fields break. Text typed so far is sent as a complete code before its end character arrives, and one character of the delimiter stays behind in the field. Only codes actually ended by the delimiter should be sent, and the field should keep just the unfinished rest.

Each scan handler splits the field text on AppPreferences.BarCodeEndChar and sends every non-empty part whenever there is at least one part. Split always returns at least one element, so a partial code with no delimiter yet, such as "COLIS6", goes out at once, and the length guard in the else branch is never reached. The code then removes text up to the last delimiter's index plus its length minus one, which leaves one delimiter character in front of the rest. I will require more than one part, send only the parts before the last one, and drop the "- 1" so that only the text after the delimiter stays. Empty parts from doubled delimiters are still skipped.

The same pattern sits in the integrated scan field, the LDV field and the hidden edit text, so all three handlers need the fix. For the tests, a helper on the phone driver will select an end character from the settings menu. The tests should type a partial code and check that nothing is sent and no tracking_number lookup for it is logged. Then they type a delimiter followed by more text and check that the completed code reaches the list while the field shows only the unfinished tail, or nothing when the delimiter ends the input.